Fitter booking items that have already been marked complete on the device come back as incomplete when the booking is reloaded. The item's completion state should be read back from the transaction the app actually records, so that finished work stays finished and the signed booking can be completed.

When the booking loads, the code sets each item's Complete flag from session.CheckTransactionExists. In the per-job loop it does this only for items not already marked complete on the booking. The lookup asks for TransactionType.FitterBookingItemComplete keyed by ParameterType.BookingItemRecId. The completion action probably queues a SetBookingItemComplete transaction with the item's rec id under ParameterType.Key, so this lookup never finds it. Every item then reads as incomplete, and the check that all items are done, which the code's own comment describes, never passes for a booking that has items. Lookup and write have to agree on both the type and the parameter, so I'm pointing both calls at SetBookingItemComplete with ParameterType.Key. I'm not adding a second writer to match the old pair.

I still need to confirm that the writer really uses Key with the BookingItemRecId value. The enum renumbering elsewhere changes stored integer values, so I'll check that nothing persisted depends on the old numbers. A booking with no items should still move straight on, as the comment states. The new end-to-end test on fitter bookings should show that items marked complete stay complete after a reload and that the signed booking is completed.